Every call that draws a filled rectangle makes a new GPU texture and never releases it, so each frame leaks graphics memory and the game gets slower and heavier the longer it runs. Rectangles should still show exactly the requested colour, with no per-frame allocation.

Right now DrawRectangle builds a new 1x1 Texture2D on every call, fills its single pixel with the requested colour, and then passes that same colour as the tint to spriteBatch.Draw. Nothing ever disposes these textures, so each call adds another resource to the device. The tint also multiplies the stored colour by itself, which darkens the result: a grey of 75 comes out much darker than 75. I plan to keep one texture in a field, create it lazily on the first call (GraphicsDevice may not be ready earlier), and fill it with Color.White so the tint alone decides the colour. I prefer this to caching one texture per colour, which would still grow without limit and need disposal.

The same helper is copied into the screen, panel and other classes, so every copy needs the same fix. A test should draw the game screen over several frames into a render target. It should check that the device's resource count stays the same after the first frame, and that a background pixel reads back as exactly (75, 75, 75).